On the Android player, the Menu's Share button does nothing: the Android share routine is empty. Tapping Share should open Android's share sheet with the game's subject and text, under the chooser's title, so players can invite friends as they can elsewhere.

Today ShareOnAndroid has an empty body. The other platforms probably take their own paths, since ShareOnIOS sits beside it, but on Android the call falls through silently. The component already holds the strings it needs: Suject (a field name whose odd spelling I keep as it is), content and title. What's missing is the Android side: build an android.content.Intent, set its action to ACTION_SEND and its type to text/plain, and put the subject and text in as EXTRA_SUBJECT and EXTRA_TEXT. Then wrap it with Intent.createChooser using title, and start that chooser from UnityPlayer's currentActivity. Going through the chooser rather than starting the bare intent lets the user pick an app each time, and the constants are read from the Intent class rather than written as literals.

The test runs the Menu as the Android player and calls Share.ShareText. It checks that the subject and text reach putExtra under the right keys, and that createChooser receives the intent and "Card games". It also pins that startActivity on the chooser is the last Android call made.